Fetching pending notifications filters the rows twice: the database query already leaves out notifications for unavailable documents, and then the list is filtered again in memory and trimmed to the limit. The result should come straight from the query, without this redundant second pass.

Right now the method builds a query that keeps notifications whose ColDoneDate is NULL and whose ColDocumentId is NOT IN the ids of unableDocs. It runs the query through SqliteSession.Query into tmpNotList. Then it filters tmpNotList again, keeping only items whose DocumentId matches no entry in unableDocs, and applies Take(limit). The NOT IN condition already does that exclusion, so the in-memory Where repeats it. It also costs one scan of unableDocs for every notification. The later steps, resolving documents through IDocumentService.GetDocuments and looping over the notifications, only need the list the query returns.

I am dropping the whole statement instead of keeping just the Take(limit). Without that statement, nothing in this method trims the list to limit any more. Before I commit to that, I need to confirm that the query itself already applies limit earlier in the method. If it does not, the method will start returning more rows. One edge case needs a look: when unableDocs is empty, the NOT IN clause becomes an empty list, so I must check that this SQL is still valid and still returns every pending notification. A test should pin down three things: notifications for unavailable documents are left out, done notifications are left out, and the number of results still respects limit.